In the recent-projects code of the Designer.Services layer, the methods that update the list of last-used projects serialize it into a temporary variable and then assign that variable to the setting. Tidy this redundant local away so the code reads directly, in line with similar cleanups elsewhere in the services, without changing behaviour.

Two methods, the one that adds an item to projectsList and RemoveProjectFromListOfProjects, end the same way. They set _lastUsedProjects to projectsList. They serialize LastUsedProjects with JsonSerializer.SerializeToString into a local called projects. They assign that local to Settings.Default.LastOpenedProjects and then call Settings.Default.Save(). The local is used once and adds nothing, so I am folding the serialization straight into the assignment. This matches the same inline-temporaries cleanup going into the other service files, such as returning LoadAdditionalPanelSettings directly and returning table lists without a named variable.

The order stays the same. _lastUsedProjects is assigned before serialization, so LastUsedProjects presumably still reflects the new list when it is read, and Save still runs after the assignment. I could pull the shared three-line tail into a helper, but that goes beyond a cosmetic tidy, so I am leaving the structure alone. Behaviour should not change. An existing or simple test should check that after adding or removing a project, LastOpenedProjects holds the serialized current list.